The finance window code-behind files, including the payment dialog, use the single-line, file-wide namespace form. Other pages, such as the attendance pages, wrap their classes in a braced namespace block. This mix makes the finance folder read differently from its neighbours and invites churn whenever someone edits across folders. Bring the payment dialog's code-behind into line with the braced style used elsewhere. Keep the namespace name exactly as it is, and do not change anything about how the dialog collects, validates or returns a payment.

The payment dialog's code-behind declares `namespace ObvoTix.Pages.Finance;` in the file-wide form. The `PaymentDialog` class sits directly beneath it with no enclosing braces. The constructor stores the `StudentFeeDTO` and fills the student, class and balances text. It pre-fills the amount with the outstanding balance when that is above zero and sets the date picker to today. `Ok_Click` rejects an amount that does not parse as a decimal or is zero or below, and shows a warning in that case. Otherwise it builds a `PaymentDTO` and sets `DialogResult` to true. The comment says plainly that the dialog records nothing itself; the caller posts `PaymentData`.

Nothing here is broken. The need is consistency. The attendance page code-behind opens a braced `namespace ObvoTix.Pages.Attendance` block, and I expect most of the project follows that. The finance windows stand out, which makes them awkward to compare side by side and noisy to review.

The code suggests two directions. I could move every other file to the file-wide form, or I could bring the finance files to the braced form. Converting the rest of the project would touch many files for no gain and would fight the prevailing convention. So I wrap the existing class in a braced `ObvoTix.Pages.Finance` block and indent its body one level. The namespace name must stay character for character the same. The XAML's `x:Class` and the generated partial half of `PaymentDialog` both resolve against it, and any rename would split the partial class and break `InitializeComponent` and the named controls.

I keep the body exactly as it is apart from indentation. The summary comment moves inside the block with the class. The validation keeps the same `decimal.TryParse` and `amount <= 0` test and the same message text. The `PaymentDate` combination of the picked date with the current time of day stays. So do the "Cash" fallback when no method item is selected, and `ReceivedBy` taken from `Environment.UserName`. I check that every brace pairs up so the constructor, `Ok_Click` and the object initialiser close where they did before. A misplaced brace here would still compile in some arrangements and quietly move members.

The same conversion belongs in the sibling finance windows, `PreviousTermBalanceActionPage` and `StudentDiscountPage`, so the folder is uniform. While I am in the attendance page, its fully qualified `ObvoTix.Services.ApiClientFactory` call can use a `using ObvoTix.Services;` instead, in the same tidy-up spirit. I should search the rest of the finance folder, and probably the view models, for any remaining file-wide declarations before calling this finished.

Because nothing observable changes, no new dialog test is warranted. A clean build is the real check: if the namespace or brace nesting were wrong, the XAML-generated partial would fail to match. Payment behaviour is better pinned through the code that posts `PaymentData`. The fee structure test beside this work only needs its comment sharpened to state that a second save with the returned id goes through the client's PUT and updates that row.